The tree-view helper in nms_usercontrol_libs has a misspelled private method, PropertyNodeExsits, and a catch block whose exception variable is named Ee. Both read poorly and make the code harder to search and maintain. I want the names corrected to conventional spelling, with no change in behaviour.

PropertyNodeExsits walks a list of PropertyNodeItem depth-first. It returns true when it finds the given id, and it recurses into Children whenever a node has any. It is private. It is called from inside itself and from the loop that skips elements already present in Items. I will rename it PropertyNodeExists and update both call sites in the same pass so the file still compiles. Because it is private, callers outside this class should not be affected. A project-wide search for the old spelling is still worth doing in case reflection or a partial class refers to it.

The catch in ShowChildrenNodeToTreeView binds the exception as Ee. I am renaming that to ex, which is local and changes nothing beyond the name. The logic stays as it is: the flag handling and the Console.WriteLine of the message are untouched. The only check needed is that the project builds and the tree populates as before.